The global search window hard-codes the alarm-type numbers 4 and 9 to tell friend chats from group chats. This happens when it builds friend, group and message-hit results and when it looks up a conversation's display name. Magic numbers here are easy to get wrong and hard to read. They can also drift from the values used elsewhere for the same chat types. The window should use the project's shared named values, with no change in behaviour.

Right now GlobalSearchWindow sets AlarmType to the literal 4 for friend results and to 9 for group results. Message hits pick between 9 and 4 based on hit.IsGroup. The name lookup filters _conversations with c.AlarmType == 9 for groups and c.AlarmType != 9 for everything else. Nothing states that 9 means group chat and 4 means friend chat. If someone later edits one of these sites, or if the protocol values move, this window could quietly open the wrong kind of session or show the wrong name. MobileTcpConst probably already defines AlarmTypeFriendChat and AlarmTypeGroupChat for this, so I'll point every site at those rather than adding file-local constants, which would just duplicate the mapping.

Before relying on them, I need to confirm that the two constants really equal 4 and 9. If they don't, this stops being a pure refactor. The conversation filter keeps its shape. Groups match exactly, and the non-group branch is still "not group chat" rather than "equals friend chat". So conversations with any other alarm type are still treated as candidates for non-group hits, just as they are today. A test should check that friend, group and message-hit results carry the same AlarmType values as before. It should also check that name resolution still picks the group conversation for group hits and a non-group one otherwise.